When the touch result screen lists dropped items, the caller's completion callback fires once per entry rather than once for the list. With three drops, the caller is told three times. The caller should be notified exactly once, after the whole list has finished opening, so follow-up logic does not run repeatedly or too early.

Today, in the loop that sets up itemContentList, every entry's onComplete is a closure that calls onComplite directly. The existing comment even admits the caller may be notified once per entry. Entries open staggered by index, about 0.1 s times i, so the first notification arrives long before the last row has opened. The loop already copies i into a local index for the closure. The simplest fix is to let only the entry whose index equals itemContentList.Count - 1 forward to onComplite. It opens last and therefore finishes last. A counter that fires when all entries report would also work, but it adds state and resetting concerns, while the stagger already makes the last index the last to finish. I'll update the comment to match.

The test builds a ResultItemController with a view duration of 0.1, three rows with ItemListContentView and a Text for countText, and three DropItemData. It calls Initialize and Show with a callback that counts calls. After a short run of 7 frames the count must still be 0, which shows it isn't firing early. After 30 more frames it must be exactly 1.